Two battle job tests in BattleJobsTests script a purchase in the shipyard's merchant tab and now pick the wrong item. The merchant list appears to be paged now, so the scripted clicks on trading item buttons by index no longer reach the intended item. The parasite-fighter test and the shield-toggle test need to buy the same items as before, so they keep exercising fighter launch and shield use. The scripts should reach those items reliably again under the current paged merchant layout.

Both tests open the port editor, right-click the slot at -48,-64, switch on merchantTab, move the pointer off to 2000,2000 and click it, then call OnPointerClick on a TradingItemButton chosen by index: #4 for the fighter test and #6 for the shield test. After that they place the item with a second click at -48,-64, close the shipyard, leave port and start the smuggler fight. The indexes assume every merchant item sits in one list in a fixed order. The shipyard now seems to split that list into pages through a PagingRow, so the buttons that exist at one time are only those on the current page, and #4 and #6 no longer match the intended items.

I prefer moving the scripts to the right page over finding items by name. The script language already has a call command that reaches a component by path and index, so I can call ChangeToTargetPage 1 on PagingRow@Shipyard/pagingRow#1, wait two frames for the buttons to rebuild, and only then do the off-screen click and the item click. On that page the fighter item is button #0 and the shield item is button #2. Both fit with a page that starts at the old fifth item, but I should check the page size in the paging code rather than trust that. I also need to confirm that page 1 is the page I mean and not an off-by-one.

The assertions stay as they are. The fighter test still lists BulletPoolManager/ParasiteFighter(Clone), and the shield test still lists usingShieldToggle after 200 frames. If either list comes back empty, the item is probably still the wrong one.